The chat window's setup code names its locals component, component2, gameObject, gameObject2 through gameObject6, and so on. The names say nothing about what each one holds. A reader can't tell which object is the close button, the channel label, one of the five layers, or the party-tab block without tracing every Find path. The same pattern appears in the user popup, the option popup and each chat layer. I want these locals renamed after what they are, so the wiring can be read at a glance and reviewed safely. Behaviour must stay exactly the same.

In Awake, UI_Chat looks up the Bt_Close button and sets its onClick to ClickClose. It finds the guild and party "new" markers and calls CheckNew. It then finds five layer objects under UI_Layer (Sp_Total, Sp_System, Sp_Whisper, Sp_Guild, Sp_Party) and deactivates each one. After that it adds the matching UI_Chat_* component to each and stores it in m_layer_total and the other layer fields. Next it writes "Ch. {0}" with Channel_Normal into the Sp_Channel label. Last, it turns on the party-tab Sp_Block when Channel_Party is null or empty. None of this is wrong. The trouble is that the locals are called component, component2, gameObject and gameObject2 through gameObject6, so the deactivate/AddComponent sequence reads as a run of numbered objects. The comment about deactivating before AddComponent also has to be matched to indices by eye.

I'm going to rename each local for its role. The close button becomes closeButton. The five layers become totalLayer, systemLayer, whisperLayer, guildLayer and partyLayer. The channel label becomes channelLabel and the party block becomes partyBlock. Once that's done, a reader can check that totalLayer gets UI_Chat_Total and partyLayer gets UI_Chat_Party without counting positions, which is the kind of pairing a numbered name hides. I'm not extracting helpers or looping over a name table. A loop would mean a generic AddComponent over a type list, and that changes the structure and makes the field assignments harder to follow. A rename leaves every statement, its order and its call targets untouched.

The order is the edge case that matters. All five SetActive(false) calls stay ahead of the AddComponent calls. The existing comment says this keeps the layers' Awake/OnEnable from filling their lists before this window has wired them, and reordering during the rename would quietly break that. The IsNullOrEmpty test on Channel_Party stays as it is, since the comment spells out that empty and null both mean no party. The lambda that calls this.ClickClose captures nothing from the renamed locals, so its closure is unaffected.

Every new name has to be unique within its method scope. C# rejects a local that clashes with another local in the same method. Most of the Awake method is visible and nothing clashes, but the lines between the close-button setup and the CheckNew call probably still need a look for anything named the same.

The sibling classes should get the same treatment so the chat UI reads consistently. UI_Chat_User.Init gets blockButton, infoButton, whisperButton, nameLabel and classIcon. UI_Chat_Option gets closeButton. The Guild, Party, Whisper and Total layers get sendButton and textListButton, and Total also gets optionButton. UI_Chat_System gets textListButton. In each of them only the name of the local changes, never what it is bound to or which delegate it wires.

There's no new behaviour to test, so the check is that nothing moved. Opening the chat window should still show the channel as "Ch. " followed by Channel_Normal. The party tab should still be blocked exactly when the party channel is null or empty. Each layer should still start inactive with the right component attached, so switching tabs shows the right list. Close, send, option and the text-list URL taps should still fire their handlers. A compile is the main guard against a missed reference, because any old name left behind fails to resolve.